Many source files still import namespaces they no longer use, mostly from the Lanlavik.Base family. One file in the ComptaGenerale consultation area is among them. The clutter hides real dependencies and blocks untangling the Base libraries. Clear out these stale imports without changing any behaviour.

This file opens with a long block of using directives. Two of them, Lanlavik.Base and Lanlavik.Standard.Ressources.Internal, probably no longer back any type or extension method in the file. They are likely left over from code that moved to the Consultations, Ecritures, Data and Windows namespaces, which stay imported. Unused imports like these make the file look like it still needs the Base assemblies, so they get in the way of any effort to drop or isolate that dependency. The same cleanup applies across many other files in the solution.

I am only deleting directives, not swapping in aliases or full type names, so the compiled output should stay the same. The one real risk is an extension method or type that resolves silently through one of these namespaces. The check is that the project still builds with no new ambiguity or missing-symbol errors. The existing tests should then pass unchanged.